On the game-over screen, the double-reward button's rewarded-ad callback is named as if it handles resurrection. That misleads anyone reading or extending the code. The name should say it grants the doubled reward, and the behaviour should stay the same.

OnShowRewardedVideoClick is the double-reward button handler. It hides DoubleRewardPanelShine and logs an "AdsRewarded" event. It passes HandleUnityShowResultResurrect to Adverts.Instance.ShowUnityRewardedAd. That method takes an isSuccess flag and sits next to the code that plays "UIGameoverHideDoubleRewardPanel", so it clearly belongs to the double-reward flow and has nothing to do with resurrecting. The wrong name reads like a copy-paste mix-up, and someone could wire it to a resurrect button or "fix" the body to match the name.

I'm renaming it to HandleUnityShowResultDoubleReward and updating the one call site together with it, so nothing else changes. The method is private, so only this class should refer to it. It is still worth searching for a genuine resurrect handler elsewhere so I don't create a name clash or confusion. The same cleanup pass fixes other misleading names, such as the SettingsStorage accessor and the loop variable in BuyMoneySlot. A quick manual check that watching the ad still doubles the reward is enough.